The scene the tests build has levels made only of bare straight platforms. There are no coins, pickups, letters, surprise boxes, enemies, holes, rabbit or finish table. The tutorial jump hints, the HUD power-up icons and the multiplayer lobby and results character cards are missing too. Game code that looks these up by name or spawns them from level data is never exercised, and a race can never actually finish. I want the fixture to hold a playable level with one of each track object and a real finish, plus the GUI pieces that code expects, so tests cover real gameplay.

Today `Scenes` builds one `StraightPlatform` and hands it to `Level`, which repeats it `count` times: three for each numbered level, four for multiplayer, and zero, meaning random, for endless. The only part on that platform is the path. So generation lays out empty road. Nothing spawns, no trigger fires, and `TriggerFinish` never exists, so a level cannot end through its own logic. The `LevelTutorial` object is also bare, the HUD has no power-up icons, and the multiplayer dialogs have no character cards. Any code that reaches for those children by path would probably fail or silently skip.

I'll give levels a real track of two platforms: one carrying the gameplay objects, and one carrying the finish. Numbered levels and multiplayer will play them in order. That means `Level` can no longer take a single platform and a repeat count. It has to take the platform array plus an explicit predefined sequence. I'll make the sequence a params array, so an empty sequence still means random platforms, which is what endless needs. Endless keeps its straight platform and its 1000 distance override. Level distance becomes the sequence length times the path length of the first platform. That is only right because both new platforms come from `Straight` with the same arguments, so I need to keep them the same length.

For the objects I want the data shaped the way the level editor leaves it, not spawned directly. Each object kind becomes its own `ObjectDrawing` part on the platform. The part points at a source prefab and at the platform's path, and it has one point per z position with a null instance slot. Each point carries a fresh copy of every `GenerationObject` component type on the source, probably standing in for per-point settings. A small generic helper makes each prefab, constrained to `GenerationObject`, and creates the named children the game code reaches, such as "Model", "Cloud" and "LetterGlow". The hedgehog and rabbit need a few extra components: a collision delegate, a runner, a capsule collider and renderers. Prefabs live under the inactive assets holder, so they don't act in the scene themselves.

The GUI additions follow the same idea. The tutorial gets two hint groups, each a jump trigger plus a reply label with a scale tween, and its `m_TapToJumpElements` list starts empty. The HUD gets one inactive, tweened icon per `PowerUps` enum name, so the icons follow the enum without anyone keeping them in sync. The character cards need a Body skinned mesh renderer and a Name text at the exact child paths. Those paths include the odd "Model (1)" style names on the finish dialog, which I keep exactly as written because lookups are by name. I'll check the file already imports `System` and `System.Collections.Generic`, because `Enum` and `List` need them.

Positions matter a little. The restart point is first, the coins are spaced closely, then one of each pickup, two letters and the flying letter, the box, the hedgehog, the hole, and the rabbit last. The z values stay within what I expect the platform length to be. I still need to confirm what `Straight(…, 6, 10f)` yields, so nothing lands past the platform's end.

Tests should pin down several things. A numbered level and the multiplayer level generate the play platform and then the finish platform. Each object spawns at its z with its `GenerationObject` component. Endless still generates randomly over its distance. Reaching the finish trigger ends the level. The tutorial hints, the power-up icons and the character card children are all found at the paths the game uses.